NativeStringHandle and the other disposable wrappers use placeholder parameter names such as arg and arg1. These names hide what each parameter does: which one is the out pointer, which is the source string, and what the Dispose flag means. The names should describe their roles, and the class comment should match, so readers and IntelliSense show the intent. Behaviour must stay exactly the same.

Today the NativeStringHandle constructor takes char** arg and string arg1. It copies arg1 into unmanaged memory with Marshal.StringToHGlobalUni, keeps the pointer in m_ptr, and writes the address through arg. The protected Dispose(bool arg) calls FreeString on both branches. None of these names tell the reader anything. The summary comment also says "through arg", so it has to be updated alongside. I'm renaming them to nativeString, value and disposing. "disposing" is the usual .NET name for the Dispose(bool) pattern. The attributes [MarshalAs(UnmanagedType.U1)] and [HandleProcessCorruptedStateExceptions] stay untouched.

The rename is purely local. Parameter names aren't part of an override's signature, so any overrides of Dispose(bool) keep compiling. Named-argument call sites would break, though, so I still need to search for callers that pass these parameters by name. For consistency I'm applying the same disposing rename in DisposableList and NativeBufferHandle. No behaviour changes, so the existing tests should pass as they are. The only thing worth checking is that the solution still builds.